Two things go wrong on the emergency plan map. When a second helicopter location is rejected, the error appears but the selection stays stuck on the rejected choice instead of going back to what was chosen before. Redraws triggered from a parameter setter also run off the component's context, which makes rendering unreliable. Both should behave correctly.

The parameter setter starts `DrawEmergenciesIfReady` with `Task.Run`. That puts the drawing on a thread-pool thread, outside the component's synchronization context. Any state changes or JS interop it does then happen off the renderer's dispatcher. I'll use `InvokeAsync` instead, so the work is marshalled through the component's dispatcher. The fire-and-forget shape stays as it is. The existing guard still holds: `_mapLoaded` stays false until `OnMapLoaded` runs, and that method draws on its own.

In the type-change handler, picking Helicopter while `HelicopterIsPlaced` is true shows the `OnlyOneHelicopter` snackbar and returns. `_activeLocation` is never restored, so the UI stays bound to the rejected choice. Before returning, I'll set `_activeLocation` to the entry in `_emergencyLocations` whose `Type` equals `oldValue`. If there is no such entry, `Find` returns null, and that edge case probably needs a look. A test should check that the selection returns to the previous type after the rejection.